FightGrid's position is read through two fields with opaque names, F528C for the horizontal X coordinate and F4449993 for the depth coordinate. Every caller that computes push directions, projectile paths, spawn points or distances has to remember which field is which. That makes the battle code hard to read and easy to get wrong. The grid's coordinates should be readable as X and Z at every call site, and behaviour must not change.

In this skill class, OnJoin records the owner's starting cell as ownerStartPosX and ownerStartPosY. It reads them from F64F9.OwnerGrid.F528C and F4449993. Later, when an army is hit, it computes deltaX and deltaY from the army's grid, or from the matched grid, minus that starting point. It then passes them to DoSkillEffect as the push direction. The arithmetic is fine. The problem is only that nobody can tell from the names that F528C is the X axis and F4449993 is the ground-plane Z axis. The local field is even called "Y", which adds to the confusion.

I'm renaming the FightGrid members to X and Z rather than adding X/Z accessors beside the old fields. Keeping both names would leave two ways to read the same value and would invite half-migrated call sites. Since this is a rename, every reader of the old fields has to move at the same time, or the build breaks. That includes the projectile start and end setup, the fly-target setup, the drawer spawn position, the battlefield exit movement and the hero nearest-enemy distance checks. There are probably more in files I still need to sweep. I'll keep the ownerStartPosY name as it is, so this stays a pure rename with no semantic drift.

The mapping must be exact: F528C becomes X and F4449993 becomes Z everywhere, with no swaps. A good check is a regression run of a knockback skill and a projectile skill. The push deltas, landing points and nearest-target choices should come out identical before and after.